When a screen is renamed, users holding the old name's permission get those grants copied to the new name. That copy also happens when the old name is still an active screen. It should happen only when the old name is no longer a current screen, so live screens don't get grants spread onto other permissions by accident.

In the rename handling, each dto supplies an old name and a NewName. Today grants are copied whenever both names resolve in permMap. The code gathers every user mapped to sourcePerm's PermissionId from allUserPermissions and gives them targetPerm. Nothing checks whether oldName is still among the current screens. A stale or duplicate rename entry whose old name is still a real screen therefore copies its users onto the new permission. Those users quietly gain access they were never meant to have.

The fix is to add a condition that oldName is not in the screens collection. That collection presumably holds the current screen names, which I still need to confirm. Putting the check first also skips the lookups. The old permission and its grants stay untouched, as before. I prefer this over deleting or renaming the old permission, because the existing comment says this path never touches it. Tests should cover three cases. If the old name is still a screen, no grants are copied. If it was truly retired, grants copy as before. If either name is missing from permMap, the entry is still skipped.